Several test classes each work out where the checkout's stubs folder is, and each does it differently. One walks up looking for the token script, one looks for WebSigner.slnx, and one assumes a fixed number of parent directories above the output folder. This is fragile and inconsistent. The tests should all find the stubs folder the same way, and that way should hold up if the build output layout changes.

In this file, Run walks up from AppContext.BaseDirectory until it finds a directory containing stubs/softhsm-token.sh. It asserts that it found one, then passes that script to bash. Two other test files resolve the same folder in their own ways. The xdg-open test loops up looking for WebSigner.slnx and has no null guard, so it would fail badly at the filesystem root. The process-launch helper assumes the stubs folder sits exactly four levels above Out. If the output path moves, each of these breaks in its own way.

I'll put one lookup in TestEnvironment, a Stubs property that finds WebSigner.slnx above the base directory and asserts with a clear message when it can't. Anchoring on the solution file instead of on any one stub keeps the lookup independent of which scripts exist. Run then only needs to combine Stubs with softhsm-token.sh, and the other two call sites use Stubs plus bin. A useful check is that the token script and the bin folder both still resolve from a normal test run.